When the voice service stops, it does not correctly undo its registration for device arrival and removal notifications. Teardown is wrong today. Stopping should release exactly the registration made at start, so the service shuts down cleanly and leaves no stale notification registration behind.

On start, the service registers its control handler through RegisterServiceCtrlHandlerEx and stores the result in _serviceCtrlHandler. It then calls Win32.RegisterDeviceNotification with DEVICE_NOTIFY_SERVICE_HANDLE. That call returns a notification handle, but the code throws it away. In OnStop, the code passes _serviceCtrlHandler to UnregisterDeviceNotification. That is the service status handle, not a device notification handle, so the unregister call is probably failing and the real registration is never released. The P/Invoke already declares RegisterDeviceNotification as returning IntPtr, so the value is there for the taking.

I'll keep the returned handle in a new _deviceNotifyHandle field. OnStop will gate on that field and unregister that handle. If registration failed and returned zero, stop skips the call instead of passing garbage. The control handler needs no unregistering of its own. I'm not resetting the field after unregistering, so it's worth checking whether OnStop can run twice. A test should check that stop unregisters exactly the handle that start received, and makes no call when registration returned zero.